Job offer list queries build the organization clause through their own IdManager call. The other HRM modules reach the same clause through several different method names. When no custom organization filter is set, this module should use the same IdManager method as the rest. One name keeps the clause consistent and easier to maintain.

When IsOrganizationFilter is false, the job offer select currently appends the result of GARRERIAMain.IdManager.GetIdConditionByOrganizationId, passing TableNameOrig and the user's OrganizationID. It does this both with and without a Condittion. Modules such as TR, Recruitment, PR and ASM each call a differently named IdManager method for the same purpose. Those are all moving to GetStringValue with the same two arguments. I change both branches here to GetStringValue. I probably should not keep the old name as a wrapper, because every caller is converging on one method. I still need to check that the old method produced an equivalent clause, and whether anything else references it before it can be dropped.

The IsOrganizationFilter branches keep calling GetOrganizationFilter, and the "WHERE 1=1 AND" prefix stays as it is. The trailing "ORDER BY Id ASC" stays as well, even when IdField names another column, as the comment notes. A test should check that, with the organization filter off, the generated SQL has the same organization condition with or without Condittion.